The message box wrapper has a bug and some clutter. When only the third custom button label is set, the dialog does not notice that custom buttons were requested. The icon ID properties repeat bare numbers instead of matching the values the icon switch tests, and the Retry answer code is tied to a constant named for a different answer. Several meaningless "zz" regions clutter the code. I want the button check fixed and these properties to read clearly and stay consistent with the dialog logic.

The custom-button check reads the labels from frmMsg's static fields before anything else runs. Right now bWithButtons tests btn1Label.Length twice and btn2Label once. It never looks at btn3Label. So if a caller sets only the third label through ButtonLabels, the dialog treats the call as having no custom buttons and probably falls through to the standard button handling. The fix is to test btn1Label, btn2Label and btn3Label once each. A test should set only the third label and check that the custom-button path is taken. It should also check that setting only the first or only the second label still works.

The IdInformation, IdQuestion, IdExclamation and IdCritical properties return the literals 1, 2, 4 and 8. The icon switch, however, matches iCons against vbInformation, vbQuestion, vbExclamation and vbCritical. Returning those constants keeps each property tied to the case that selects its icon, so the two cannot drift apart. AnsRetry has the opposite problem. It returns vbContinue, justified only by a comment saying that constant is 16, the same code the Retry click handlers set. Naming the Continue constant for the Retry answer is misleading. It would also break silently if vbContinue ever changed. I'll return 16 directly, since that is the value the Retry handlers are said to set, and it's worth confirming in those handlers. A test should check that AnsRetry equals what a Retry click produces, and that each Id property selects its matching icon.

Finally, I'll remove the "#region zz" and "#endregion" pairs here. They wrap a couple of small default-button adjustments and the icon switch, and the name says nothing. In the form file, the countdown region gets a real name, and the redundant "+ 0" in the OK label arithmetic goes. None of these cleanups change behaviour.